When an animal attacks the player, the player often takes no damage. The payload type passed with the damage message doesn't match what the player's damage handler expects. Animal attacks should reliably hurt the player, consistent with how other damage sources reach the player and animals.

In AnimalAI, when the line-of-sight linecast from Head to the camera succeeds and FPSPlayer.hitPointsReal is above 0, the attack sends "ApplyDamage" to BaseLogic._player with this.damage as the argument. Across the codebase, senders are being aligned so that animals receive a float and the player and bots receive an int. WeaponBehavior now sends floats to animals and an int to bots, Ballistic now sends a float to animals, and CarSystem and TrackSystem choose per target. That probably means the player's ApplyDamage takes an int, and this.damage is presumably a float. SendMessage doesn't convert argument types, so the call can fail or never reach the handler.

The smallest fix is to cast to int at the call site, matching the bot path in WeaponBehavior. Changing the field's type would affect animal-side damage logic. The cast truncates, so a fractional damage value below 1 becomes 0. I should still check which values are configured for this.damage and whether any other AnimalAI call sends to the player without a cast. A test should confirm that an animal attack actually lowers the player's hit points.